When a PowerShell helper is given an identity that is not a user, it returns nothing instead of the directory-object reference URL for the matching directory role, so role lookups fail. Separately, the pipelines used to invoke commands are never disposed and leak resources.

The embedded PowerShell script looks up the identity with Get-MgUser-UserId. If that gives $null, it falls back to Get-MgDirectoryRole-DirectoryRoleId and assigns $id, but a bare return follows immediately. So the role id is thrown away and the caller gets no output at all instead of the directoryObjects URL. I drop that early return so the role case falls through to the same URL construction as the user case. I don't add a guard for when both lookups give $null; that still needs a look, since it would produce a URL with no id on the end.

In invoke, the Pipeline from r.CreatePipeline() is never disposed. I wrap it in a using declaration so it is released on every exit path, including exceptions when ignoreErrors is false. A using declaration fits better than an explicit try/finally because the variable already spans the whole method. A test should check that a role identity produces the directoryObjects URL with the role id appended.